When the invoice-printing cron task fails, for example because the mail server refuses the customer mailing, the invoices it picked up stay marked as printed. They are never offered again. A failed run should leave them to be printed at the next run.

The cron task collects invoice numbers in `nos`, builds the files and, when `_Configuration.SendToCustomers` is set, mails them through `_EnvoiClients`. The try block has only a `finally`, so any exception goes straight up to the daemon. By then the invoices have probably already been given a `dateimpression`. The next pass no longer sees them, and the customers never get their invoice.

I am adding a catch that clears `dateimpression` for every number in `nos`. I send these updates to the replicator with `ctx.SendToReplicateur`, as the task's other writes probably are, rather than writing directly. Then I rethrow, so the daemon still reports the failure and the existing `finally` still runs. One case still needs a look: a failure partway through `_EnvoiClients`, where some mails may already be out.

The test should run the task against a port where nothing listens and expect an exception. It should check that only the invoice printed before the run keeps a `dateimpression`. Then it runs the task against the real SMTP server and expects "2 facture(s) éditée(s).".